Source comments in the hotkey code point readers to internal planning documents, for example "docs/15 §10c". Other code also cites internal work-item IDs such as "W6-GATE-03". These references mean nothing to someone who has only the code, and they go stale. The comments should explain the behavior on their own, with the pointers dropped and the meaning kept.

HotkeyChord has three comments that lean on "docs/15": the struct summary, the summary on IsSafeForGlobalHotkey, and the inline note beside the Ctrl+V / Ctrl+C check in TryGetGlobalHotkeyBlockReason. Each one already says the useful part in Vietnamese. The struct is a chord for app-local overlay use and later global use. Global use needs Alt, Ctrl or Win and must avoid system chords. Ctrl-chain paste chords are excluded. The document citation adds nothing a reader of the code can follow, so I keep the explanatory sentence and drop only the reference. Rewriting the comments fully, or moving the rationale into a separate doc, would be more churn than this cleanup needs.

The change is comment-only. The "need_mod" and "clipboard_cv" return codes and the modifier checks stay exactly as they are, so no test needs to change. A build check is enough. The same cleanup applies elsewhere, such as the "W6-GATE-03" tag on PasteResult.FailureKind. I still need to grep the rest of the project for other "docs/" or ticket-style references so that none are left behind.